The UI project stops building reliably once it has a namespace of its own called Shared. Its references to types from the shared library by the short `Shared.` prefix can then resolve to the wrong namespace. Those references should point at the shared library unambiguously, with no change in behaviour.

In this component, the sign-in check compares `connectionConfiguration.QcsAuthMethod` against `Shared.Connection.QcsAuthMethod.OAuth2`. It lives in `Ixlalix.UI.Components`. A partial name like `Shared` is looked up through the enclosing namespaces, so it only reaches `Ixlalix.Shared` while nothing closer is called `Shared`. The UI is gaining resource classes under a `Shared` namespace (`Ixlalix.UI.Resources.Shared`). Probably that, or something similar, makes `Shared.Connection` fail to bind. I fully qualify the reference as `Ixlalix.Shared.Connection.QcsAuthMethod`, which matches how the admin service already writes `Ixlalix.Shared.Persistence`. I prefer this to `global::` or a using alias because the other files get the same treatment, so the style stays consistent.

The same rewrite is needed wherever UI code uses `Shared.` to mean the library. That includes the admin service, the grid toolbar, the viz deconstruction, and the grid header tooltips. I still need to look for any remaining occurrences. The logic stays exactly the same. A Qlik-login connection, or a QCS connection using OAuth2 with user impersonation, still goes into the sign-in branch. A test should check that this branch is still taken for those cases and not for the others, and that the project compiles.